The XML slave values API is hard to use and hard to review. Its members carry one-letter names (A, a, B, b, E), and A is overloaded so that one name means both "is this configured?" and "write this value or these settings". Callers in the migration, topology, import and serialization code cannot tell what they are calling without opening the class. The methods should get descriptive names that say what they do, with no change in behaviour.

Today the migration loop over ecDevice.Slaves calls GetXmlValues().A() as a guard. It then compares GetXmlValues().a() against two resource strings. Next it fetches PDO configs through B(), picks the one whose Index equals 4096 plus i, and, when that entry has exactly two Entries, writes both values through the three-argument A(entry, value, true). Elsewhere A also takes a settings dictionary, b() returns that dictionary, and E() reloads. The static XmlSlaveValues.A and a convert to and from the stored form, and XmlSlaveValues.A(this) creates the object. Having the same letter mean a predicate, a setter and a factory is the real hazard. The plan is a pure rename: IsConfigured, GetSourceName, GetPdoConfigs, SetEntryValue, GetSettings, ApplySettings, Reload, Create, ToStoredSettings and FromStoredSettings. It must be applied to the class and to every caller in one go, so nothing keeps compiling against an old name through an overload.

No logic changes. The 4096 offset, the two-element length checks, the null check on entry and the boolean arguments stay exactly as they are. The main risk is mapping each overload of A to the right new name, because both the predicate and the setters are called A. The rest of the project, and anything that reaches these members by name (reflection, serialized member names), probably still needs a search. Tests should confirm that the migration still writes both entries for matching slaves and skips the others. They should also confirm that settings survive the ToStoredSettings/FromStoredSettings round trip unchanged.